The epiCentre forms code should build cleanly against the current ixnoLio libraries so the new automated tests can reference it. Several forms still import namespaces that are probably no longer provided or needed. Those stale references should go so the build succeeds.

This zalmeNia form imports ixnoLio.DataSystem.BusinessLogicLayer.Lookup and ixnoLio.DataSystem.DataHub alongside the zalmeNia data and security namespaces it actually works with. I believe nothing in the file resolves a type through those two namespaces. If either namespace is missing from the referenced assemblies, the using directive alone stops compilation. Sibling forms have the same kind of leftovers, such as Daan.PrettyCode, epiCentre.BLL, ObjectExtensions and the Management namespaces, and the RENRATRA form's read-only checks should compare against CodeSetConstants.ERole.Reader instead of EnumUserRoles.

I prefer deleting the unused directives over adding stub namespaces or compatibility shims, because shims would keep dead dependencies alive. The risk is an extension method or a type that resolves silently through one of these namespaces. I still need to check the file for that, especially lookup helpers. The real test is that the solution and the new test project compile. The database tests should then run against a freshly scripted SQL Compact file.